When a maximum stake is set and the arb is calculated more than once, the stakes drift. It happens with lay bets, because the cap seems to be adjusted in place during calculation. Every calculation should start from the cap the user entered, converted to the base currency, so repeated or automatic recalculation gives the same stakes. Clearing the caps should clear it fully.

The setter converts the entered cap from the bet's currency into the base currency and stores it in m_MaxStake. Calculate then adjusts m_MaxStake when lay bets are involved. After that, the value the user set is gone. The next Calculate, which AutoCalculate can trigger, probably starts from the already adjusted figure and adjusts it again. I need to keep the cap as entered, converted to base currency, in its own field, m_MaxStakeSet. The setter fills it, and RemoveMaxStakes zeroes it along with m_MaxStake so a cleared cap cannot come back. Calculate restores m_MaxStake from it before walking the odds.

I could make Calculate work on a local copy and never write m_MaxStake. But other members may read m_MaxStake after Calculate expects the adjusted value, and that still needs a look. Restoring the field at the start of Calculate keeps that behaviour and fixes only the compounding. A test should set a max stake on a lay bet and calculate twice, expecting identical stakes. It should also call RemoveMaxStakes and recalculate, expecting no cap to remain.